Comparing colours with == throws when the left operand is null and the right is not. Colours that compare equal also get different hash codes, so they misbehave as keys in dictionaries and hash sets. Null comparisons should just return true or false, and equal colours should hash alike.

Today operator == checks only whether rhs is null. When lhs is null and rhs is not, it goes on to read lhs.r and throws a NullReferenceException instead of returning false. I want both null cases handled up front: if lhs is null, the result is whether rhs is also null; if only rhs is null, the result is false. The casts to object stay, so these checks don't recurse into the overloaded operator.

GetHashCode falls back to base.GetHashCode, which is probably identity-based. That breaks the hash contract, because == treats colours as equal by component values. I'll combine the four components m_r, m_g, m_b and m_a with the usual 17/31 scheme, unchecked. The colour type stays out of the hash, since equality deliberately ignores it. Adding 0.0 to each component folds negative zero into positive zero. Otherwise -0.0 and 0.0 compare equal but can hash differently.

Tests should pin down: null == colour gives false without throwing, colour == null gives false, and null == null gives true. Equal colours that differ only in type should share a hash code, and so should colours that differ only by a signed zero. Equals probably relies on == and should get a quick check too.